The UI walk-through test for the Base screen covers the profile's info tab only by opening the edit-name popup. It never checks the tab's recommended stats for the player's level. If the recommended DPS or health rows came out empty, stale or swapped, the test would still pass. I'd like the walk-through to read both recommended values as the tab shows them, at the moment it opens, and assert them against the level data (53 DPS and 200 health). The test's summary comment should also say that the tab shows these values, so the test covers what players actually see there.

Today, after pressing ProfileButton, the scripted sequence has a step that waits on a condition that is always true and then clicks ShowEditNamePopup. Nothing about the PlayerProfileTab itself is inspected, so the recommended DPS and health rows go untested. That always-true wait is the natural place to hook in. It runs right after ProfileButton is pressed and before the name popup opens, which is the right moment to capture what the tab displays.

I'll capture the values inside the wait's condition, the same way the kit and ability texts are captured earlier through an assignment in the When predicate. I'll declare a recommended string array next to ability and kit. The condition reads each of the "_dps" and "_health" PlayerProfileValue fields off the shown PlayerProfileTab, takes each one's "_recommendValue" Text, and collects the texts in that order. The expression compares the array to null, so the step still proceeds right away, just as the true condition did. I prefer this to adding a separate step, because the sequence's timing stays unchanged and nothing new has to wait.

One edge case is that Shown<PlayerProfileTab>() could be null if the tab isn't shown yet, and the field read would then throw rather than wait. The earlier OnTop(ScreenType.Base, "ProfileButton") step and the old always-true wait suggest the tab is probably ready once this step runs, but I should confirm that the helpers tolerate this. The row order matters, because the assertion compares an ordered array with DPS first and health second.

The test should pin down the exact texts, "53" and "200", asserted next to the ability and kit checks. That way a formatting change or a wrong level lookup shows up as a failure. I'll also extend the long descriptive comment to say that the info tab shows the level's recommended DPS and health before it edits the name. No other code needs to change for this.